The nested caption arrays in INFO_DIFFICULTSTR3 rely on implicitly typed array creation. Other project code around this table uses explicit element types, and these inner arrays should say string outright so the table's type is obvious and matches the rest. The captions themselves and their order should stay exactly as they are.

INFO_DIFFICULTSTR3 is a jagged string array, one row per info type, and each row holds five captions running from "とても…" through "普通" to the strong end. The rows are built with implicitly typed array creation, so the compiler infers string from the literals. That works, but the declared outer type is the only place string appears. I'd rather each row name its element type, which makes the intent plain when reading or editing the table. I'm not adding a helper or collection initializer because the goal is clarity, not new structure.

Behaviour stays the same: the same three rows, the same five Japanese captions in the same order, and INFO_DIFFICULTSTR4 next to it is untouched. The other files that change probably need the same check. A test should assert that each row still has five entries with the same strings at each index, since code probably indexes by difficulty level.